The method that hands out the 8, 28, 48 and 98 yuan discounts copies each discount id parameter into its own local variable before using it. The extra variables add nothing and hide that the parameters are used directly. Please tidy this up without changing behaviour.

Right now the method copies each of disId8, disId28, disId48 and disId98 into a local of its own: mystr8, mystr28, mystr48 and mystr98. Each local is then passed to SendRegDiscount in its loop, along with userId, "全国" and false. The loops run 11, 7, 5 and 3 times. The locals are never reassigned, and strings are immutable, so each copy is just an alias. I'll pass the parameters straight into the calls and drop the four locals. The loop counts, the arguments and the true return stay exactly as they are.

I'm leaving other tidy-ups for later, such as hoisting the repeated new UserDiscountService() or pulling the loops into a helper. That keeps this change purely cosmetic. The date parameter stays unused either way. A test should confirm that SendRegDiscount still gets the same id for each loop and the same number of calls.